Two UI tests, FieldViewsAndLowerPlot and WavePlotsTheLineThroughTheTypedCell, each build the port-line-port board and run 60 FDTD steps with the same settings before checking the lower plot. The second test repeats all of that setup only to check the Wave plot, after the first test has already switched to Wave. This slows the suite and duplicates code. I want the Wave line-plot checks folded into the first test, running right after it switches to Wave, with the same assertions and a documentation comment that covers both parts.

FieldViewsAndLowerPlot runs a 60-step simulation, ticks each field component in turn, checks the S-parameters plot and then clicks Wave. It confirms that Wave is checked and S-parameters is not, and that FDTDModeDisplay is SPar_Wave.wave. After that it clicks S-parameters again and ends by asserting that Ui.Boxes is empty. WavePlotsTheLineThroughTheTypedCell then starts over. It calls BuildPortLinePort, ApplySettings("1","1","60","4","2","4"), sets StopFrequencyTextBox to "20", picks FDTD, starts the run, ticks Ez and Wave, and walks the X, Y and Z sweeps. The setup it repeats is the 60-step run, and that is probably the slow part.

My plan is to merge them. In the first test I drop the click back to S-parameters and carry on in Wave mode. From the second test I keep everything from ticking Ez onward: reading fd.ElectricFieldZ and the sweeps table with its expected cells. The X sweep at Y 18 reads row 9 at Z level 14, the Y sweep at X 10 reads column 12, and the Z sweep at X = Y = 11 reads cell (13, 16). The setup and the second Wave click go away. The second test's Dim fd = Main.fdtd goes with them, so I need to check that the first test already declares fd in the same lambda scope. If it does not, I keep that declaration.

Ez has to be ticked again. The earlier loop over View>Ex..Hz leaves some other component ticked last, and the sweep expectations read ElectricFieldZ. I also need to check that the earlier steps leave nothing that changes the sweep reading, such as the typed place or the sweep axis. The merged test must still close with Assert.Empty(Ui.Boxes) once the sweeps finish.

The summary comment on the merged test gains the second test's description. That covers the coordinate convention (X from the board's left, Y up from its bottom, Z the layer height, in mm), the three expected cells, and the checks that the plot's range matches the line's extremes and that the curve's highest point lies over the largest sample. The assertions themselves stay the same, so the merged test pins down the same behaviour with one run instead of two.